The main form and the tuning and scan-channel code are full of bare numbers. Thread control uses 1 and 2, window messages use 1029, 1032 and 1033, the record status is set to 3, and touch notifications are passed as 2 or 8. The tab-selection enum's name also says "Table" when it means a tab control. A reader has to go and look up what each number means, and a typo would compile without complaint. Replace these with meaningful names so the code reads as intent. Behaviour must stay exactly the same.

Right now `Thread_Setting` takes a `byte ThreadState` and branches on `== 1` to start a thread and `== 2` to stop it. Every caller passes those raw numbers: the CDC sequence, `FormMain_FormClosing`, the start-test path, and the AI-core state machines. `WndProc` dispatches on case 1029, 1032 and 1033 to `OnShowTouchInstruction`, `OnSetProgressBarMax` and `OnSetProgressBarValue`. Senders elsewhere push the same literals through `MessageDefine.SendMessage`. `FormMain_FormClosing` writes `gus16RecordStatus = 3`, while other code already uses `RecordStatus.RECORD_SUSPENDING` and `RECORD_FINISH` for the same field. Nothing here is broken. The problem is that intent is hidden, and a mistyped number, or a sender and receiver that drift apart, would go unnoticed.

I'll give the thread states named values under `ThreadStatus` (`THREAD_RUN`, `THREAD_ABORT`). I'll put the window-message IDs on `MessageDefine` as `WM_SHOWINSTRUCTION`, `WM_PROGRESSBARMAX` and `WM_PROGRESSBARVALUE`, since that is already the class every sender goes through. The switch in `WndProc` needs compile-time constants for its case labels, so these have to be `const` and not static readonly fields. I'm keeping the `byte` parameter on `Thread_Setting` rather than turning it into an enum. An enum would be stricter, but it would mean changing the signature and every call site's type at once. The point of this pass is readability with zero behavioural risk, so the thread constants just need to convert implicitly to `byte`. The record-status literal becomes `RecordStatus.RECORD_FINISH`, which matches how the scan-channel finish path already sets it.

In the tuning code, the touch-notification arguments 8 and 2 should become `(int)ParameterDefine.ChannelTouch.NoCopperRod` and `(int)ParameterDefine.ChannelTouch.TouchInstruction`. That keeps them consistent with the calls that already cast `ChannelTouch.Busy`, `Hide` and `Result`. The critical edge case is value equality. Each name must resolve to exactly the number it replaces: 1, 2, 1029, 1032, 1033, 3, and the `ChannelTouch` members must be 8 and 2. If any one is off, a message silently lands in the wrong handler or a thread never stops. That is why I'll check each constant against the literal before swapping call sites.

I'll also rename `enumTableControlState` to `enumTabControlState`, because what it selects is `tabControlMain.SelectedIndex`. That touches `TabControl_Set_SelectIndex`, the start-test path that selects `RawData`, and the AI-core completion that selects `Diagram` inside the `Invoke` delegate. The declaration and any other users need a search so nothing is left referring to the old name. While in `FormMain`, I'll drop the temporary `DialogResult Res` in the scan-result confirmation and compare `ShowMessage(...)` directly against `DialogResult.Yes`. The ordering stays the same: the range label is sent first, and the question is appended afterward.

Message 1026 still appears as a literal in a couple of places, and I'll leave it for now rather than guess its meaning from context. It's worth grepping the rest of the project for other senders of 1029, 1032 and 1033, and other `Thread_Setting` calls, so the conversion is complete and not half-done.

As for verification, a test or simple assertion should pin each new constant to its old numeric value, including the two `ChannelTouch` members. A manual run should then confirm that the instruction label, the progress bar maximum and value updates, and thread start and abort on test start, CDC completion and form close all behave as before.